In this editor element, the left panel (with the top bar and the original long-text editor) stays at its designed size and does not grow with its container when the form is resized. The gaps control in the right panel covers only part of its row's width, not all of it. Both panels should fill the space available to them.

In the designer code, tableLayoutPanelLeftPanel gets a Location of (0, 0), zero margin and a single 100% column, but it never gets a Dock setting. So it keeps its designed size, and the top layout and devXEditorLangtextOriginal inside it never stretch when the host is resized. Setting Dock to Fill makes it take up its parent's client area, and the percentage row and column styles then take effect. I prefer this to Anchor because the panel starts at the origin with no margin and should cover the whole area anyway.

On the right, avaLueckenControl already uses DockStyle.Fill, but SetColumnSpan limits it to 2 columns. The right panel probably has three columns, which would leave the last one empty beside it. Spanning 3 fixes that. I still need to confirm the column count of tableLayoutPanelRightPanel, because a span larger than the number of columns is pointless. A manual check should resize the form and confirm that both panels and the editor stretch and that the gaps control covers the full row.